Temperature values in this electricity meter module can come out wrong when the fractional part rounds up with a carry. A fraction such as "96" rounds to "10", and the rounding then keeps going on that result as if it were still unrounded digits. The displayed value ends up far too low instead of rolling over to the next whole number. Rounding should look at each original fraction digit once, so carries produce the correct value, in line with the other device modules.

The rounding loop runs while Length(TEMPERATUR_BEHELFSVAR) > 1. Each pass takes the last digit with Right(..., 1) into TEMPERATUR_NACH_KOMMA and, as the comment describes, adds one to the shorter prefix when that digit is 5 to 9. The loop stops on the current string length, not on how many digits there were at the start. So a carry that makes the prefix longer, as when "96" turns into "10", probably adds one more pass. That pass drops the 0 and leaves "1", so the result comes out as one tenth instead of ten tenths. The sibling modules have the same loop, and one of their comments says outright that "10" goes around the loop again.

I will fix the number of passes before the loop starts. A new local, ROUNDCOUNT, is set to Length - 1 and counted down inside the body, so the loop runs once for each original digit after the first. I am not trying to detect the carry inside the body, because that would mean a separate special case in every module. With the count, a carry result like "10" is left alone and counts as ten tenths. An empty string gives a count of -1, and a single digit gives 0. In both cases the loop does not run, just as before. The same edit goes into each module that uses this loop. A test should check that "46" becomes 125 for 12.46 with DECIMAL 1, that "96" carries to a whole-number increment, and that one-digit and empty fractions pass through unchanged.